The map command loads the world model, but nothing keeps it, so the collision code never sees the map that was loaded. The loaded world should be stored where the host keeps its world model. Asset paths should also load on systems that do not use backslash separators.

Right now Host_Map_f creates a fresh local model, calls LoadWorldModel on it and drops it. The comment even says nothing keeps the result. The collision code reads the host's world model, Quake.sv_host.H_worldmodel, so that object never gets the map. The fix is to call LoadWorldModel on that host instance instead of building a throwaway one. I'd rather not assign a new model to the field, because other code may already hold a reference to the existing instance. It still needs checking that H_worldmodel is built before the map command can run, or this will throw a null reference. The model's static polygoneCollections and status are shared either way.

The conback.lmp path uses backslashes, and so do the palette, wad and shader paths elsewhere. Forward slashes work on Windows and on other platforms, so I'm switching them all. A missing file still throws. A test should run the map command and then check that H_worldmodel.worldmodel is set, and that the console background loads from the id1/gfx path.